The OTP verification page in the tech-request flow uses local variable names that say nothing about what they hold. The responses are called output22, output24 and output302, and the OTP string is misspelled as optCode. Anyone reading or maintaining the send-OTP, verify-OTP and request-450 sequence has to trace each call to learn what the variable holds. The names should describe their contents, and the typo should be fixed. The page must behave exactly as it does now.

The page makes three web calls in sequence. It first sends an OTP through profileViewModel.GetSendOTPResponse and stores the operationId from its data. When the confirm button is tapped, it joins the pin cell values into a code and verifies it with GetVerifyOTPResponse together with operatioID. If the status message is "OK", it submits requestJson450 through SendRequest450 and branches on the first responseJson entry's result ("OK") or code ("901"). The locals holding these results are named output22, output24 and output302. Those names are unclear and carry no meaning inside this page. The string holding the user's code is spelled optCode, which reads like "option" rather than "one-time password".

This is a rename only. I'll use sendOTPResponse, verifyOTPResponse, response450 and otpCode, which match the method and type names they come from. I'm keeping each declaration style as it is: the explicit SendOTPResponse and Web0450Response types stay, and the verify result stays var. The null-conditional check on the send response stays, as do the plain member accesses on the other two. I could also rename the misspelled field operatioID, but it is a field and may be used elsewhere in the file or in the page's markup, so I'm leaving it. Changing only method-local names keeps the scope contained and makes the edit easy to review.

All of these names are locals inside try blocks or handler bodies, so nothing outside the methods can depend on them. I still need to check that every use inside each method is renamed, including any later branches in the 901 path or the else paths beyond the lines I'm editing, so that the file compiles. No behaviour changes, so existing tests of the OTP flow should pass unchanged. The only check needed is that the build succeeds and the confirm flow still reaches SentRequestOfferPage on a successful response.